Consumers of plugin-contributed command bar items can see which extension and attribute an item came from. They cannot easily tell which command bar site it targets, by site type and site id. Exposing both on the item directly would let hosts place plugin items without digging into the underlying attribute.

The wrapper class in the CommandBars.Extensions implementation namespace currently exposes the Extension, the CommandBarItemAttribute and the MenuLocationAttributes pulled from the extension's auxiliary attributes. Anyone who wants the target site has to reach through CommandBarItemAttribute and read TargetCommandBarSiteType and TargetCommandBarSiteId themselves. That couples callers to the attribute type. It probably also means the interface this class implements cannot express the target without that coupling.

I plan to add two read-only pass-through properties, TargetCommandBarSiteType and TargetCommandBarSiteId, that forward to the attribute. This avoids copying the values at construction time, so the attribute stays the single source. The PluginTargetCommandBarSiteType enum lives in Garletor.Platform.Interfaces.CommandBars, so I need that using here. Other consumers, such as the TranslationStudio common code, need the same import. The interface these items implement probably needs the two members declared too, and that still needs a look. A test should confirm that both properties return exactly what the attribute carries, including a null or empty site id.